Two input problems need fixing. First, asking the microstrip solver for an impedance higher than the narrowest allowed width can give makes the program hang. It should stop and show the closest it can get: the narrowest width and the impedance that width gives. Second, when the board analysis finds an invalid input (bad H, a strip that is too narrow, or an out-of-range W), it flags the field but still runs and overwrites the previous results. It should refuse and leave the old results in place.

Right now `Init` returns nothing. Each failing check writes a message such as "Invalid H", "Too Narrow" or "Invalid W" into a text box and returns. The caller cannot tell that anything failed, so it goes on to `ThicknessCorr`, computes `lmils` and `Vrel`, and overwrites the results using bad numbers. The two clamping branches also return early: T raised to 0.001 and freq raised to 1.0. So when T is clamped, the U and W checks after it never run. I will make `Init` return a bool. Every hard failure returns false, the clamps fall through to the next checks, and the end returns true. The caller then returns as soon as `Init` fails. This keeps validation in one place and avoids repeating the checks in the caller.

The hang comes from the synthesis loop, which runs while `Math.Abs(Zd - Z1) > 0.01`. When U drops below 0.001 it is pinned at 0.001. If Zd is above what that floor ratio gives, Z1 can never reach Zd and the loop never ends. Detecting that target in advance would mean computing the floor impedance separately. A pass limit is simpler. Normal Newton convergence needs far fewer than 100 passes, so I will count passes and stop after 100. Before returning, I call `ThicknessCorr` so the derived values probably reflect the last ratio. I still need to check that the shown impedance and width come out right on this early exit.

Tests should pin these behaviours down. Solving for 260 Ω should stop at the floor and show 237.7 and a width of 0.03. A "Too Narrow" input must leave the earlier Zo text unchanged. The existing T clamp should still write 0.03 into the th box.